The measuring-method code in etray_core.MeasuringMethods no longer builds against the current core library. It imports a canPort namespace and aliases that no longer resolve, and it names an option config type that doesn't match. It should compile again with unchanged behaviour.

The file's header imports canPort and aliases Calculator, Translator and Const. The Const alias points at etray_core.Const.Constants. Elsewhere the core code now reaches constants directly through an etray_core Const class: Const.TICKS_PER_MILLISECOUND, Const.STATE_ARM_POS, Const.CaptureBoardType. The alias therefore probably clashes with that class or points nowhere. Inside namespace etray_core.MeasuringMethods, a bare Const already resolves to etray_core.Const. So I drop the alias rather than re-point it, and Const.OptionType.SIMPLE still needs to resolve there. I also drop canPort and the Calculator and Translator aliases, though I still need to confirm that nothing in this file uses them.

In initOptionListChangeRateFactor, the local variable is typed OptionConfig. getOptionConfig probably returns OptionAccessConfig now, so I type the variable that way and leave the rest alone. The getAllowedOptions call stays. Its result is unused and both options are always added, which I keep as it is. A test should show that the file builds and that the change-rate-factor option list still holds both options.